The axis range calculator is reached under many different names across the chart renderers: SetDataRange, SetGroupMinMax, SetAxisScale, SetGraphMinMax, SetMinAndMax, SetAxisDataMinMax and even GetRationalAxis. Every call has the same shape, an axis, its partner and a min/max pair. This is confusing to read and maintain. Every renderer, including the Pareto chart, should use one clearly named entry point with unchanged chart output.

In the Pareto renderer, the chart setup calls AxisRangeCalculator.SetDataRange twice. It passes the HiGrp/LoGrp axis pair with grpMin/grpMax, and the LoNum/HiNum pair with numMin/numMax. The single-axis helper near the end of the module clones the axis, sets DataMax and DataMin, and passes the clone as both arguments. Then it calls ChartHelpers.ComputeAxisScale. The other renderers do the same thing under other names: contour, KM plot, box plot, the hull chart and a reference-axis path. The Z axis and temporary axes are likewise passed as their own partner. Since the signatures all match, these names are probably aliases of one routine that picks the range for an axis pair. A reader can't tell that from the name, and GetRationalAxis reads as if it returns something.

I'll give that routine one name, SetAxisRange, and point every caller at it. I'll keep the arguments and their order exactly as they are, and keep the clone-as-both pattern. I won't add yet another wrapper. The AxisRangeCalculator definition still needs a look to confirm the aliases really share behaviour before I drop them, and I'll search for any remaining callers. A test should check that Pareto, contour, box and KM axes get the same Minimum, Maximum and DataMaxNice values as before.